When a stack-style widget's main direction is Left, its children are laid out from the wrong end, and the same happens for Right. Left should behave like Top, with the first child held to the widget's edge and later children following it. Right should behave like Bottom, with the last child held to the widget's edge. Today the two horizontal directions are swapped.

Right now the switch on mainDirection puts Edge.Top and Edge.Right in the same branch. That branch builds (next, previous) pairs, takes presentedControls.First() as edgeControl, and uses a positive _space. Edge.Left sits with Edge.Bottom in the branch that pins each child to the one after it, uses a negated gap, and treats the last child as the edge control. So a Left-oriented widget anchors its last child and stacks backwards, which is the mirror of what Top does vertically. The fix is to swap the two horizontal labels so Left joins Top and Right joins Bottom. I prefer this to rewriting the pair-building logic because the two branches are already correct for the leading-edge and trailing-edge cases. Only the mapping of directions to branches is wrong.

I still need to check whether any callers or layouts compensated for the swap by passing the opposite edge. If they did, those now need flipping too. A test should arrange three children and assert two things. With Left, the first child sits at the widget's left edge and each later child is spaced by _space to its right. With Right, the last child is held to the right edge. It is also worth checking single-child and empty presentedControls, since First() and the last-child lookup would throw on an empty list.